Launching in basic mode with repository login arguments (-login, -s, -r, -u, -pw, -b) should open the main form with the repository's default volume, "Scans", selected and offered as the only volume choice. Today basic-mode startup with a first session item isn't reliable, so this needs fixing and a test that guards it.

In basic mode, the application's main-form setup builds the toolbars and status bar, then calls BPManager.Instance.OpenNewSession() and the base OnCreateMainForm. Opening the session selects its first item, and basic mode's item processor then brings the property viewer forward through its window. At that point the property viewer's control probably has no handle yet, so that step either fails or does nothing. The simplest fix is to call BPManager.Instance.PropertyViewer.Control.CreateControl() right before OpenNewSession, with a comment explaining the order. That is better than changing the item processor to check whether the handle exists, because it keeps the processor's assumption true for every caller.

The test connects TestRepository and runs the program with the basic-mode login arguments. It checks that BPManager.Application is a BasicApplication. It checks that ScanSettings.Current.Volume.Name is "Scans". It checks that the ToolStripComboBox items in the main form's top toolstrip panel are exactly { "Scans" }, so the default volume is both chosen and the only choice offered.